A shot that is not moving gets a nonsense value for the number of frames until it comes closest to the ship. It can come out as 0, which reads as an imminent hit. A motionless shot should count as never arriving: the 1000-frame ceiling the code already uses.

Zyklen is the along-track distance times 8, divided by Math.Sqrt(dx*dx + dy*dy), which is eight times the per-frame speed. That result is cast to int and then clamped to the range 0 to 1000. When dx and dy are both zero, the division yields positive infinity. Casting infinity to int in C# gives an unspecified value, in practice probably a large negative one. The `Zyklen < 0` clamp then turns that into 0, so the shot looks like it is about to hit. The clamps run too late because they act on the int after the cast.

The fix is to cap the double at 1000 with Math.Min before the cast. I keep the existing int clamps unchanged. I am not special-casing zero speed with a separate branch, because capping the double also covers tiny speeds whose quotient would overflow int. One caveat: a NaN, for example from a square root of a negative number when the shot is within 12 units, passes through Math.Min unchanged. That case still needs a look. A test should pin two cases: a motionless shot gives 1000, and a shot 295 away moving 5 units a frame toward the ship still gives 58.